The RPG tests cover belief trees and quests, but nothing checks the experience system or the story popup. We need a test that gains experience through the cheat console and checks several things. Experience is ignored until the story allows it. Once allowed, 2000 points raise the level along the GameOptions curve, ending at level 7. Reaching a new tier opens the story popup, which pauses the game until any button is pressed. The belief-version test also repeats its own menu-navigation steps, and a new test would copy them again. That navigation should be written once and shared.

The RpgTests class drives the player through scripted input and reads the "show" dumps. The belief-version test keeps its own local array for getting to the main menu, plus an inline sequence that picks Play, slot 1 and Normal difficulty to create a profile. A new experience test needs the same two sequences. Copying them a second time would mean two places to fix when the menus change. So I'm moving both into static readonly fields, ToMainMenu and NewSlot1, and pointing the existing test at them. Its behaviour stays the same; only where the arrays live changes. I'm also updating the class comment to mention job 16 and experience and story popups.

For the new test I'm running with Scenes.AllowCheatCodesArgument in a fresh persistent folder. After the slot is created, I type the cheat unlock and open the console with BackQuote. The first "addExp 2000" should do nothing, because canObtainExperience isn't set yet. That covers the gate the story controls. Then "setVar canObtainExperience true" and a second "addExp 2000". I close the console and dump the screen. The arithmetic goes in a comment: costs step 100, 150, … up to 400, seven levels cost 1750, and 2000 points therefore lands on level 7. Tier 2 begins at level 6, so the popup must appear.

The first dump should show the popup. I'm splitting the output on "| Back\n" so each dump can be checked separately. From the first "| " in the first dump, the title line comes first and then text. The menu line "| Savegame 1" sits at index 2, which proves the title and text are drawn above the menu. That dump must still read "| Lv.0". I'm taking that to mean the popup pauses the game before the play menu's level display refreshes. That's my reading of the expected behaviour rather than something I've confirmed.

Next I wait 80 frames and press Open Map rather than Confirm, to show that any button closes the popup. Then I navigate down twice, confirm, cancel, and dump again. The second dump should contain "[state CutsceneMenu]" and "| Lv.7". It must not contain the popup title line, so the popup doesn't come back. The 80-frame wait matters: the popup may ignore input for a moment after opening, so pressing too early could be swallowed.

There are some edge cases. If the first addExp weren't gated, the total would reach 4000, the level would be well past 7, and the Lv.7 assertion would fail. So the test pins the gate implicitly. The split on "| Back\n" assumes both dumps end their menus with a Back entry. If the popup dump has no Back, shows[0] would swallow both dumps. I should check that when I run it. No production code changes here; this is only a test, plus the refactor of the shared navigation arrays.